In the play scene, losing a level should show the hero's head playing its lose animation, but the scene has no CharHead object for that animation to run on. Separately, the tutorial's full-screen tap catcher is too small to cover the whole screen, so a tap in the guide step may not reach it. Both should behave as in the real game.

The play scene builder creates the cat, the hero `char` with its eye, and the panels. It makes no object named CharHead, so whatever plays the lose book animation at game over has nothing to find. I'll add a CharHead object with an `Animation` component under root at 250,-440. That puts it just above the hero at 250,-480. The tutorial lose test can then run `show CharHead` and expect "CharHead at 250,-440 played loseBookAni". That test also needs a longer wait before replay, 18 instead of 15, so the animation has time to run.

The tutorial's `pt.bg` is made with `Button`, and the host's new `Tap` only reaches buttons whose widget overlaps the 768 x 1280 UI. Rather than a special case in the host, I'll give bg's `UISprite` a width and height of 4000. That way it covers the screen the way a dimming overlay would, and the hand and `handBtn` placed on it stay where they are.